The headless host can start a scene, pick a microgame with --game, and run for a set time, but nothing else about a run can be chosen from the command line. Today you cannot set the speed or difficulty that MicroTester plays a microgame at. You also cannot switch on the master settings for quick progress or for always performing. To try a microgame at difficulty 3 and double speed, or to check unlock progress quickly, you have to edit code. These should be command-line options, listed in the usage text.

Right now Main reads --scene, --game, --seconds, --input, --seed and --quiet-prefs. Anything else prints the usage line and returns 2. --game already works by setting a static on Scenes.MicroTester before the scene is built. I'll follow that for speed and difficulty and add --speed and --difficulty, setting MicroTester.Speed and Difficulty. Speed is parsed as a float and difficulty as an int, both with the invariant culture like the other numeric options, so a comma-decimal locale can't break them.

The settings flags are harder, because they reach Master's Options, and that object is created when GameStart builds. I'll build the Options before parsing by calling Scenes.GameStart.Settings(). I'll store it in SettingsOverride so GameStart probably picks it up in place of a fresh one. The flags then only turn on quickProgress or alwaysPerform on that object. I'm doing it this way so every run starts from the default settings, not only runs with a flag. A run without the flags should therefore behave as before. I should check that GameStart really reads the override and that unlockEverything stays false.

The header comment and the usage string both need the four new options. A test should run MicroTester with SharkAvoid at speed 2 and difficulty 3. It should then check that MicroTester.difficulty and timeMultiplier hold those values and that sharks spawned. After a restart, a default-scene run with both flags should show Master.unlockLevels[1] equal to 2, allowShow true, and unlockEverything false.